The current-events queries drop an event: asking for events newer than a threshold never returns the first one that qualifies, and the paged variant starts one entry late, so clients polling for recent radio events quietly miss entries. Separately, setting the server password does not work from a client that holds a control session; it is checked against the configuration clients instead. A null password also makes the call fail rather than clearing the password. The queries should return every qualifying event, paging should start at the requested index, control-session clients should be able to set the password, and null should clear it.

Both current-events methods walk the event log entries with a raw IEnumerator. The first loop calls MoveNext until it finds an entry whose TimeWritten is later than the threshold, then breaks with the iterator sitting on that entry. The capture loop that follows opens with another MoveNext, so that first qualifying entry is never read. In the paged version the skip loop advances startIndex times and the capture loop again advances before it reads, so the events returned always begin one past where the client asked. When no entry passes the threshold, the first loop runs off the end, and this is already handled correctly.

My fix keeps a single flag, `more`, that means "the iterator is on a valid, unconsumed entry." The search loop sets it once it finds the first qualifying entry and stops advancing. The capture loop reads the current entry first and only then advances. The skip loop advances exactly startIndex times and stops early if the log runs out. Another option is to copy the qualifying entries into a list and index into it. But these methods are written around the enumerator, and the flag repairs the ordering without changing how the log is read. In the count-limited loop the advance happens in the increment, so after the last captured entry it moves one more time. That does no harm, but I still need to check how endIndex is calculated further down, so it agrees with the new starting position.

In SetServerPassword, the guard looks up OperationContext.Current.SessionId in m_configurationClients. A client calling from its control session is not in that list, so its request is dropped without any error. I am changing the guard to allow the caller when its callback is in m_callbacks. COM callers have no callback, so they still get through, as they did before when there was no operation context. For the password itself, `password ?? ""` turns a null into an empty SecureString, which clears the password instead of failing when the enumerator is created.

The contracts and enums now live in ZalnoLio, and the client-facing namespaces are kept through DataContract namespaces. That means this file no longer needs the OPCAutomation, OPCtoolkit or ZalnoLio.Generic usings. I should confirm that nothing else in the file still depends on them. This probably matches a move of ServerState and related types out of the generic namespace.

The tests run against the live service through the WCF channels. For events, I want to write a few entries, note a threshold just before them, and check three things: GetNumCurrentEvents and GetCurrentEvents include the earliest new entry, GetSomeCurrentEvents with startIndex 0 returns that same entry first, and a threshold later than every entry returns nothing. For the password, I want to check that a client with an open control session can set it, that IsConfigurationPassword then reports it, and that passing null clears it again.